When the AI fills out a form, that form is marked as AI-applied immediately, even though the output is only a proposal that a clinician has not accepted. The "ai" flag on a form should become true only once a proposal is actually applied. Until then the record should not claim AI authorship.

Right now the test asserts that after the AI fill step, fetching the form with Form(id) reports "ai" as "True". So simply producing the proposed fields (complaints, temp, conclusion, medications) marks the document as AI-authored. That is misleading. The AI response is a suggestion the user still has to review, and setting the flag at proposal time conflates "AI suggested something" with "AI content went into the record". The server-side fill handler probably sets the flag as a side effect. That side effect needs to come out and move to whatever action applies a proposal; I still need to check where that happens.

I'd rather keep the proposal step free of side effects than add a second flag, because the existing "ai" field already means "applied". The test should pin that the proposal still returns the fields, and that the form's "ai" reads "False" afterwards. The AiCopyForm path that follows needs a look too, so that its expectations about the flag still hold.